Picking the Medium or Low security level does not turn off probe detection. Whatever that setting was before, often left on by a stricter level, stays in place. Medium and Low should always leave probe detection off, as they already do for the erase options.

The security-level switch is meant to apply a full preset through StorageManager. In the Medium and Low cases it sets EraseOnKeyPress, EraseOnCommand and EraseOnFailedLogin to false, and also sets LoginEscape. It never touches EnableProbeDetection. So after a switch down to Medium or Low, probe detection keeps whatever value it had. That is probably the value a stricter level set, which I still need to confirm in the upper case. The result is that the same level can behave differently depending on which level came before it.

I will set EnableProbeDetection to false explicitly in both the Medium and Low cases, next to the other flags. That keeps the current pattern where each case states every setting. I could reset all flags once before the switch, but that would restructure the whole method for one missing line. I also need to check whether this value is persisted or shown anywhere that should refresh when it changes. A test should start with probe detection on, select Medium and assert it is off, then repeat the same check for Low.